Our domain validators still use FluentValidation's WithLocalizedName and WithLocalizedMessage, which newer FluentValidation versions drop. The validators, starting with this one for Name, Telephone and Fax, should keep showing the same localized field names in error messages after moving to the newer API.

In this validator, the rules for Name, Telephone and Fax give their display names through WithLocalizedName with a parameterless lambda that returns a resource string from QuaraRen.Strings.General. The newer FluentValidation API replaces these with WithName overloads that take a lambda over the validated object. I switch each call to WithName(_ => ...) and ignore the argument. The lambda is evaluated when a message is built, not when the rule is set up, so the name still follows the current UI culture. A plain string overload would fix the text at constructor time in whatever culture was active then, and I want to avoid that. The Website rule has no localized name and keeps its default property name.

The other validators in this namespace need the same treatment. That includes the project, person and fluid validators. Where WithLocalizedMessage passed format arguments, I move to WithMessage with string.Format inside the lambda. A test should pin down that, for example, an empty Name fails with the localized NAME text in the message, and that the text follows a change of culture.